The rest type form, like several other entity forms, does its ordinary base-form work through calls like DataLayer.avn.jkq(this), DataLayer.avp.f526a94c9dc44f65bd555a414e559c39 and DataLayer.avq.jkw. These wrapper names say nothing about what they do. To learn whether a line reads the current entity, binds a text box to a field, registers a control or sets fetch/save behaviour, a reader has to chase each helper. I want this form's entity access, field binding, control registration and FetchMode/SaveBehaviour setup written as direct, readable calls on the form and its controls. Behaviour should stay the same.

In RestTypeForm, CurrentEntity reads the entity through DataLayer.avn.jkq(this). CustomInitControls handles three text boxes: restTypeEntityDbcTextBox, nameDbcTextBox and restDescriptionDbcTextBox. For each one it passes the box and a RestTypeResources field constant to DataLayer.avp.f526a94c9dc44f65bd555a414e559c39, then passes the form and the box to DataLayer.avq.jkw. In InitializeComponent, DataLayer.RulerStyle.jrn and DataLayer.ColumnHeaderMode.jrr receive default(FetchMode) and default(SaveBehaviour). Judging by the types involved, these are thin forwarders to members the base form and the control utilities already expose. So I can write them directly as this.Entity, ControlUtils.SetBindableField, this.RegisterControl, and assignments to this.FetchMode and this.SaveBehaviour.

I'm matching what the movement type, contract details and program info forms do. That gives the forms one shared idiom instead of a mix of styles. The cast to Control in RegisterControl follows those forms too. DbcTextBox is probably already a Control, so the cast is only there for consistency and should not change overload resolution. I still need to confirm that RegisterControl takes a Control and that ControlUtils resolves through the existing usings here, since ProgramInfo fully qualifies it as GEst.UI.ControlUtils. The field constants keep their unclear names, and I am not renaming anything.

I'm leaving other lines alone on purpose, such as DataLayer.Singleton105.fxi. It is unclear what it wraps, and guessing would risk a behaviour change. A test should open the form on a rest type record and check three things: each of the three boxes shows and writes back its bound field, CurrentEntity returns that record, and fetch/save behaviour still matches the defaults.